Game state held in static fields outlives each test's engine reset. Today several test classes reset bits of it by hand: cash and coins, the scorecard, boss health, the achievement queue, and private flags on the purchase handler and the high-score example. Tests that forget to reset a value inherit the leftover state and break depending on run order. Every test should start from the same clean game state, with no per-class cleanup needed.

The shared test base constructor already clears some statics: the pause and tutorial flags, the local ads count, and the interstitial ad state. Other statics are cleared only in the test classes that happen to depend on them. CombatTests zeroes cash and coin and resets the Scorecard. FacebookTests resets the Scorecard around its share check. MissionResultsTests clears PlayServicesManager.AchievementQueue. LevelResults2DTests zeroes Constant.BossHealth. LaunchTests and the shop helper in InAppPurchaseTests set InAppHandler's private "initialized" flag through reflection. OptionsTests sets LAST_PURCHASE_ATTEMPT_CURRENCY to CASH, and GameAnalyticsExampleTests zeroes GA_ExampleHighScore's private "score". Any test that leaves one of these dirty can affect a later test that doesn't reset it.

I'll move all of these resets into the base constructor, and also reset Constant.playWithOneTimeChopperOffer. The three private fields need reflection with NonPublic and Static binding flags, so I'll put that call in one small static helper on the base class instead of repeating it three times. Then I'll delete the per-class copies and any System.Reflection usings they leave unused. While I'm at it, I'll replace the bare cast (BindingFlags)36 in BossPartsTests with the named NonPublic | Instance flags. The test suite should then pass in any order.